The robbery penalty routine in UserData keeps the amount of money taken from the player in a local called `ms`, which tells a reader nothing. Give it a descriptive name so the coin-loss logic, its worked example comment and the loss message are easier to follow and maintain.

Right now the method takes a flat 1000 coins from `g_money`, or the whole balance when the player holds less than that, by clamping `ms` to `g_money`. It then subtracts `ms`. Later, after the random item losses are listed, it formats the robber message with `Global.g_coinChangeToDisplayTxt(ms)`. The logic is correct, but `ms` could be read as milliseconds or anything else. I'm renaming it to `lostMoney` throughout. That covers the declaration, the comparison and clamp, the subtraction, the display call, and the example comment, which names the variable and has to stay in sync (600 becomes a loss of 600 leaving 0, and 2500 becomes a loss of 1000 leaving 1500).

This is purely a rename with no behaviour change. I'm keeping the inline clamp rather than switching to something like Math.Min, so the diff stays minimal. A test could confirm the boundary cases still hold: exactly 1000 coins leaves 0, 600 leaves 0, 2500 leaves 1500. It could also check that the message reports the clamped amount.